The length routine that scans for a terminator returns 0 for quoted text, because the opening quote is taken as the terminator. For quoted input it should return the length up to just before the closing quote. Unquoted input must keep working as it does now.

The check against _MF_LITBLOCK guards the scan. When it passes, the scan always starts at position 1 and stops at the first column whose byte equals _MF_LCBLOCK[16], then steps back one. When that terminator byte is 34, a double quote, column 1 of quoted text is the opening quote itself. The loop matches there and yields 0, which the existing comment even records. The fix is to start the scan at column 2 only when the terminator is a quote. This keeps one loop for both cases instead of adding a separate quoted path. The result still counts the opening quote, so "ab" c gives 3.

For unquoted text nothing changes: the scan starts at 1 as before. I still need to check what happens after the loop when a quoted field has only one column. Starting at 2, the loop body never runs then.

Tests should pin "ab c  " to 2 and "\"a b\" c" to 4. The second case probably shows that a space inside the quotes does not end the scan.